When a new project is created from the template, its member types, connection types and recipes are the same objects held in the shared type library. The machine that comes in automatically with an added member type is also the library's object. So scaling a project to different units, or otherwise editing these items, also changes the library and every other project holding the same items. Each project should own independent copies of what it takes from the library, so edits or unit conversions in one project leave the library and all other projects untouched.

Right now GetTemplatePropject looks up each template id in TypeLibrary.Instance (MemberTypes, ConnectionTypes, Recipes) and passes the object it gets straight to project.AddAsset. AddAsset does the same when a member type has a MachineId the project lacks: it takes TypeLibrary.Instance.Machines.Get and, if LengthUnits differ from the project's, converts it. That conversion therefore changes the library's machine itself. The cause is plain reference sharing. The library instance and the project asset are one object, so any mutation such as scaling is seen by everyone.

The fix is to give the project a deep copy wherever it takes something from the library. The types involved are interfaces (IMemberType, IConnectionType, IMachine) plus Recipe, and they have no clone method I can rely on. These objects already go through JsonSerializer for project files, so a serialize and deserialize round trip through that serializer is the cheapest way to get a full independent copy, nested data included. A shallow MemberwiseClone would not help, because nested collections would still be shared. Adding ICloneable across every implementation would touch many classes for no gain. The round trip keeps each object's Id, which is what I want: DefaultIds and the Machines.Contains checks compare by id, so the copies still match.

One edge case: JsonSerializer.Deserialize of an interface type only works if the serializer is set up for polymorphism with type info. I should check that the serializer used here handles IMemberType, IConnectionType and IMachine, or the copy fails. In the template a failure is swallowed into an empty project, which is worse than the current behaviour. The machine copy is made before the null check, so if Machines.Get returns null, serializing null should give null again and the null check still holds, but I should confirm it. Other callers of AddAsset that pass library objects probably want the same treatment. That needs a look too.

Tests should create a project from the template with units different from the library's, and scale it. They should then check that the library's member types, connection types, recipes and pulled-in machines keep their original values, and that a second template project is unaffected. Ids should still match the library.